Writing a symbol by index group and offset from part of a larger byte buffer has no test. Nothing checks that only the requested slice reaches the PLC, so a wrong offset or length would go unnoticed. I want that behaviour pinned down against a real symbol.

AdsSymbolWriteCommand already has an overload that takes the session, an index group and offset, a byte array, a start offset and a length. The other tests only use the by-name string overload. That overload encodes the value itself, so it never exercises the offset and length arguments. No production code needs to change; the gap is coverage. I'll use the "Fingerprint" symbol from the SystemService port and take its IndexGroup, IndexOffset and ByteSize from the symbol server. I'll build a buffer of 2 + ByteSize bytes and put "xpart" at the start in Encoding.Unicode, so the first two bytes are the 'x'.

Writing from offset 2 with length ByteSize should leave "part" in the symbol. The zero padding after it probably ends the string. I'll check this by reading back with AdsSymbolReadCommand. If the offset were ignored, the 'x' would show up in the result. If the length were wrong, the write would probably fail or spill past the symbol's size. The test changes shared state, so a finally block writes _fixture.SystemService.Fingerprint back. That keeps the other tests from seeing the altered value, even when the assertion fails.